The hand-card code in HandCards has naming slips that make it harder to read and search. The local array holding the dealt card values is spelled "orignalCards" throughout the card-face assignment loop. The parameter of jokerRevealAnimation is called "testIndex", which suggests leftover test scaffolding when it is really the card's position. This belongs to a wider naming cleanup across the game code. I want these names corrected so they read plainly and say what they hold. Behaviour must stay exactly as it is: same joker detection, same drawables, same animation.

The method that assigns card faces copies cardList into an array, currently named orignalCards. When jokerCards is non-empty it also builds jokerFaceCards. For each index it compares the two. If they differ, the joker face becomes the desired face and isJoker is set. Otherwise isJoker comes from Variation.instance.isThisAJokerCard against jokersInHandCards. It then calls setMyDrawable on the CardView, and the argument order depends on whether a desired face exists and whether the view is already joker-converted. The misspelling appears in the declaration, the loop bound, both isThisAJokerCard calls, the jokerFaceCards comparison and both setMyDrawable calls. A partial rename would not compile, so every use has to move together.

I'm renaming rather than restructuring. It would be tempting to tidy the nested if/else around isJoker, but this task is naming only, and any control-flow change risks shifting which argument order setMyDrawable receives. For jokerRevealAnimation, the parameter "testIndex" becomes "index". I still need to check the method body for every reference so none is left dangling.

Callers are unaffected. C# positional calls don't use parameter names, so a rename breaks nothing unless some caller passes testIndex by name. I'll search for that. The other files in this cleanup follow the same pattern, such as BalckoutArray becoming isMatched and the lambda names (x, y) becoming (category, status). They should stay strictly behaviour-neutral too.

Testing is mostly a compile check, plus a quick regression on a hand with jokers. Joker and non-joker cards should show the same faces and joker flags as before, and the reveal animation should play on the same cards.